When this PlayMaker action's state is left, its handler for retry requests from the opponent stays subscribed to the Photon custom event. Stray retry messages can then reach a state that is no longer active. The handler should be detached whenever the state exits, not only on reset.

Right now OnEnter subscribes HandleRetryRequest to Manager.PhotonNetworkManager.CustomEventHandler before any of the mode checks. The only place that unsubscribes it is Reset. Reset is the editor/initialisation hook, not something that runs each time the state is left. So after the FSM moves on, the handler probably keeps firing on opponent messages. Every re-entry also adds another subscription, so the handler can run more than once per message. The modes with no live opponent finish immediately, and they still go through the subscription, so they leak too.

The smallest fix is to override OnExit and have it call Reset. That keeps the unsubscribe logic in one place. Removing a delegate that isn't attached is harmless, so calling it twice does no damage. I considered moving the subscription after the mode checks. That would only cover the early-finish modes, not normal exits. I'll update the comments so they say the handler lives until the state exits. A test should enter the state, exit it, raise a custom event and check the handler doesn't run. It should also re-enter the state and check there is exactly one invocation per event.